When a document is rendered with one of the stripping levels (StripScriptAndObjects, StripScriptStyleAndObjects, StripAllHtml), script, style, object and applet blocks are not removed cleanly. An empty block such as `<script src="x.js"></script>` or `<object data="clip.swf"></object>` causes the element right after it to disappear, and a block with more than one child leaks part of its content. The whole block should go, whatever its contents, and everything after it should stay. Otherwise ordinary markup is silently lost or block content survives.

The rendering methods walk `_elements` by index and compare each `HtmlElement`'s lowercased `Name` against "script", "style", "object" and "applet". When one of these opening tags turns up, the code does `ii+=2` and relies on the loop's own increment, which is probably a `for` loop given how the branches are written, to step past what it expects to be exactly one content element and one closing tag. The separate "/script", "/style", "/object" and "/applet" branches do `ii++`. Together with the loop's increment, that skips the closing tag and also whatever element follows it.

The fixed offset is the cause. `<script src="x.js"></script>` has no text child, so `ii+=2` lands on the element after `</script>`, and the loop's increment then skips it. In `<p>One</p><script …></script><p>Two</p>`, the `<p>` opening "Two" is lost. An empty `<object></object>` followed by `<div>` loses the `<div>` in the same way. A block with several children, such as an object containing `<param>` tags, is left partly in place: the code jumps two elements and then emits the rest. A stray closing tag reached on its own eats its neighbour because of the extra `ii++`.

My plan is a small private helper that takes the index of an opening element, builds the closing name as "/" plus the lowercased name, and walks forward until it finds that name. It returns that index. If it never finds it, it returns the last index, `_elements.Count-1`. Each opening branch assigns the result back to `ii`, and the loop's increment then moves to the element just after the close. The bare closing-tag branches become `continue`, so they drop only themselves. I considered checking only whether the next element is the closer, but that still leaks content from blocks with several children. Scanning to the matching close handles both cases with one rule, and a shared helper keeps the three methods consistent.

There are some edge cases. An unclosed block now swallows everything to the end of the document. That fits the intent, since we cannot tell where it ends. The loop guard stops at `Count-1`, so the helper never reads past the list, and an opening tag that is the last element returns its own index. The search takes the first matching closer, so nested blocks of the same kind would end early. Such nesting is unusual for these tags, and I am not adding depth counting. The match is on the lowercased name, so mixed-case closers still pair.

The same fix applies in three places. One is the method near the top that strips all HTML, where script and style are handled. The others are the script-and-objects method and `ToStringStripScriptStyleAndObjects`. Nothing else in these methods needs to change. Other work in the same batch touches how comments and single-quoted attribute values render, but that is separate from this index handling.

Tests should parse `<p>One</p><script src="x.js"></script><p>Two</p>` and check that StripScriptAndObjects gives `<p>One</p><p>Two</p>` and that StripAllHtml keeps both paragraphs' text. They should also check that `<object data="clip.swf"></object><div>Last</div>` comes out as `<div>Last</div>` under both StripScriptAndObjects and StripScriptStyleAndObjects. These tests pin down the empty-block case, which is where the old offset went wrong.